The socket message serializer does not compile. All of the generated Write methods for the protocol messages pass `WireType.Varint` when they write a field header, but the protobuf-net build this project uses does not accept that name. On top of that, one of the `SocketSerializer` declarations is not marked `partial` while the others are. Until the project builds, no client messages can be serialized. The wire format must stay exactly as it is, because the server already expects these bytes. Zero-valued fields must still be left off the wire.

Every Write method in this serializer follows one pattern. It reads an int, long or uint field from the message, such as `response`, `template_id`, `scheme_index`, `accessory_pos`, `intensify_master_level`, `user_id` or `verify_code`. It skips the field when the value equals its default. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the matching `WriteInt32`, `WriteInt64` or `WriteUInt32`. That logic is fine. The problem is that `WireType.Varint` does not resolve against the ProtoBuf library we reference. The varint member of that enum is probably spelled `Variant` there, which is why every one of these call sites fails.

The fix I'm choosing is to write `WireType.Variant` at every header call, in this file and in each of the other `SocketSerializer` part files. I considered two alternatives. I could cast the literal, as in `(WireType)0`, but that hides the intent, and the comments already say "varint wire type", which matches the named member. I could also upgrade or swap the ProtoBuf dependency. That is a much larger change with its own risk to the read side, and it isn't needed just to get the build working. The call sites appear in many places, so renaming the member at each one is the smallest change that makes the code compile.

The wire output should stay byte-for-byte the same, since both names mean the same varint wire type. None of the surrounding behaviour changes. The `!= default` and `!= 0` guards stay, so a zero `response` or `template_id` is still omitted and reads back as 0. A reader that merges into an existing instance still keeps that instance's old value. Negative int32 values still go through `WriteInt32`, so they keep their 10-byte varint form. `verify_code` still goes through `WriteUInt32`. `AppendExtensionData` still runs after the known fields, as the comments describe. I'm leaving the field numbers alone. For example, the comment on field 1 says it must match the case 1 in the Read overload, and I keep that pairing intact.

Some of these failures are a separate kind. Most declarations are `public sealed partial class SocketSerializer`, but one is `public sealed class SocketSerializer`. C# rejects that combination, so I'll add `partial` to that declaration too. I also need to search the rest of the project for any remaining `WireType.Varint` uses, because further part files share this pattern. Read paths that compare or switch on wire types probably need the same rename, and I still need to check them.

Some usages are qualified as `ProtoBuf.WireType.Varint` and others use the bare `WireType.Varint` through a using directive. I'll keep each file's existing style and change only the member name, so the edit stays mechanical and easy to review.

For tests, I want encode checks on a few representative messages. One should have a single int32 field, such as `response` at field 13. One should have multiple fields, such as the store purchase message with `store_id`, `item_index`, `count` and `pos`. One should have an int64 field and a uint32 field, such as `user_id` and `verify_code`. Each test should compare the output against hand-computed protobuf bytes, tag first and then value, to confirm the header uses wire type 0. Further cases should cover omission of zero values, the 10-byte encoding of a negative int32, and a uint32 above `int.MaxValue`. Finally, round-tripping each message through the matching Read should return the same values.